The part/sheathing configuration windows need to look up the document's element types: all elements of a given class, element types of a class given only at run time, and wall types. There is no shared place for these lookups today. Callers would each write their own collector queries, repeating the same code.

This utility class has a generic GetElements<T>, which collects every element of class T with a FilteredElementCollector filtered by OfClass. The new part-or-sheathing configuration managers, and probably their view models, need element types in a few shapes. One shape is a class known at compile time, one is a Type known only at run time, and one is wall types specifically. The helpers belong next to GetElements so they stay consistent with it.

For the compile-time and wall-type cases I delegate to GetElements, so the filtering stays in one place. For those type classes, OfClass already returns only types. The run-time Type case can't use the generic method. I build its collector directly and add WhereElementIsElementType, so a class that covers both instances and types returns only the types. A test should check that WhereElementIsElementType excludes instances, and that the wall-type list matches the generic query.